The subtable page leaves data readers open after building the table-name list, the column header row and the data grid. On busy use, or when the grid fails partway, readers and their connections pile up. Cell values that contain characters such as `<` or `&` are not shown as plain text: they can break the grid layout or be read as page markup. The "add detail" link also breaks when the master `id` in the query string holds characters like `&` or spaces. Readers should always be released, cells should show exactly what is stored, and the link should carry the `id` intact.

The page opens an `OleDbDataReader` through `OleDbHelper.ExecuteReader` in three places. One loop collects `ename` values into `tablenames`. One builds the header row and fills `widthList`. One, inside a try/catch, renders the data rows. None of them closes its reader. The first two just return or move on. The third may also stop partway and jump to the catch block. Whether `ExecuteReader` opens the reader with a close-connection behaviour still needs a look. Either way, an open reader holds its connection until the garbage collector gets to it, so it should be released once the loop is done.

For the first two loops, a `dr.Close()` straight after the `while (dr.Read())` loop is enough. The work that follows only returns `tablenames` or writes labels and never goes back to the reader. The grid loop is different. It sits in a try block, and a bad `width` value or a conversion error inside the loop could skip a trailing `Close`. So there I wrap the reader in a `using` block that runs to the closing `</table>` label. The reader is then disposed on both the normal path and the exception path. I could use `using` everywhere for consistency, but explicit closes keep those two methods almost unchanged. Nothing between their loops and their ends touches the reader.

Each cell is a `Label` whose `Text` is set straight from `dr[n].ToString()`. A `Label` writes its text out as-is, so stored angle brackets or ampersands are treated as markup rather than shown. I will pass the value through `HttpUtility.HtmlEncode`. The `ToolTip` comes from the column name via `dr.GetName(n)` and is set as an attribute, so I leave it as it is. DBNull values turn into an empty string, and encoding that changes nothing.

The "添加明细" link puts `Request.QueryString["id"]` straight into the `MasterID` parameter of a `window.open` URL. An id containing `&`, `=` or spaces would split or corrupt the query string that `GridContentAdd.aspx` receives. Wrapping it in `HttpUtility.UrlEncode` fixes that. When `id` is missing, `UrlEncode(null)` gives null, and the concatenation yields an empty value just as it does today. The receiving page reads the value back through `Request.QueryString`, which decodes it automatically, so that page probably needs no change.

A test should show several things. A stored value like `<b>x</b> & y` appears literally in the grid cell. An `id` containing `&` arrives unchanged as `MasterID` on the add page. The grid still renders row numbers, widths and the closing table for normal data. Many page loads in a row, plus a load where a row triggers an exception in the grid loop, should not leave readers or connections open.